When the soul box, time-limited summon or time-limited treasure screens open, they show panels that belong only after a draw. The soul box shows its reward page and skip panel, and the other two show their skip panel. These should stay hidden until a draw brings them up.

The Art class keeps an `inactive` map from prefab path to the child paths the prefab holds inactive until code shows them. Right now the soul box lists only "Content/rulesPanel", and both time-limited views list only "LotteryWidget/activityOver". Because "Content/LotteryRewardContent" and "Content/SkipPanel" are missing, Place probably leaves them active, so they show as soon as the view opens. The fix is to add those paths to the existing entries rather than hiding them in each view's open code. The draw code is what shows them, so the prefab should start with them inactive, the same as rulesPanel. I also split the two time-limited entries onto separate lines to keep them readable, and I update the comment above the map.

The tests should check that on open the soul box has rulesPanel, LotteryRewardContent and SkipPanel all inactive in hierarchy, and that both time-limited views have Content/SkipPanel inactive. I still need to check that the draw path actually activates these panels afterwards.